An icon link label item in the extended list box keeps its old height when its message text or font changes, as long as the width it is asked about stays the same. The result is clipped or oversized rows. The preferred size should be recomputed whenever the displayed text or font changes, so that rows fit their content.

Right now GetPreferredSize caches m_preferredSize and returns it whenever the proposed width matches the cached width. The comment already admits the flaw: if the content changes at the same width, the stale height comes back. The height depends on how m_labelMessage wraps, and that depends on its Text and Font, so those belong in the cache key. I'll store the text and font used for the last computation next to m_preferredSize and require all three to match before returning the cached value. I'll also update the comment so it says that only a height-only change at the same width still returns the old size.

I'm keeping the cache rather than dropping it, since layout probably calls this often. For the font check I'll use Equals instead of reference comparison, so an equivalent Font instance still hits the cache. The null initial values also force a first computation. A test should change the label text, or set a larger font, at a fixed width and check that the returned height changes. It should also check that repeated calls with unchanged inputs give the same size.